When a puzzle level loads, every spawned object (the player, the Run button, blocks, items, NPCs) starts at the level loader's own origin instead of at the grid cell the level data names. The level data's conveyor direction and length are also ignored, so belts come up with default settings. The item-type check for if/for items uses an enum path that no longer matches the shared item type. Pieces should appear at their cells from the first frame, and conveyors should use the configured direction and length, so levels look and behave as authored.

Right now PuzzleLevelLoader creates each piece with Instantiate(prefab, transform). That call only sets the parent, so the new object sits at the parent's transform until something moves it. Each spawner already has a grid position on hand: position for the player and Run button, and blockData.position, itemData.position and npcData.position in the loops. That position is never used to place the object at creation time. Whatever runs afterward may snap the object to its cell later, but until then it sits in the wrong place, and anything that reads its transform during Awake or Start sees the wrong world position.

The simplest fix is to use the Instantiate overload that takes a position and a rotation. I'll pass GridManager.Instance.GridToWorld(gridPos) with Quaternion.identity and keep transform as the parent. I could set transform.position after spawning instead, but that is still too late for Awake. Passing the position also matches how GameManager's SpawnPlayer and SpawnBox need to change, which keeps every spawn site consistent. One thing to watch: this depends on GridManager.Instance existing before the loader runs. If it doesn't, the loader throws a null reference where it used to fail quietly, so the scene setup order needs a look.

For conveyors, the block branch stores the belt in conveyorBelts but never copies blockData.conveyorDirection or conveyorLength onto it. I'll set Direction and Length before registering the belt, so anything later linked to it through a code block connection sees the configured values.

The item check compares against PuzzleLevelData.ItemPlacementData.ItemType.If. The level data now uses the shared ItemType with IfStatement and ForStatement, and Item's gizmo also compares against IfStatement, so the loader has to switch to ItemType.IfStatement. Anything that isn't an if still falls through to the for prefab. A test should load a small level and check three things: each spawned object's world position equals GridToWorld of its cell immediately after loading, a conveyor keeps a non-default direction and length, and an if item gets the if prefab while a for item gets the for prefab.